The battle music no longer builds: updateMusicMode still asks MusicController.BattleModeT for BatteWin, BattleLose, BattleMy and BattleOpp, which the enum does not offer now. The turn and end-of-game music should be picked as before, but with the current mode names.

updateMusicMode chooses a MusicController.BattleModeT and passes it to PlayBattle. During the end-game presentation it picks a win or lose mode from SGame.IsPlayerAlive(FrontPlayerIdx). Otherwise it picks a mode for our turn or the opponent's from IsPlayersTurn(FrontPlayerIdx). The enum it relies on now uses different member names, so the old ones (BatteWin, with its odd spelling, BattleLose, BattleMy, BattleOpp) no longer resolve. The mapping itself is still right. Only the names change: Win and Lose for the alive check, Friendly and Enemy for whose turn it is. I keep the nested conditional as it is, because the logic does not change.

The other names the enum offered under the old scheme probably need a search across the project. A test should pin down that a living front player at the end gets Win, and that the front player's own turn gets Friendly.